Sprite animations with a fade-in often never reach full opacity. They stop at whatever partial alpha the last frame before the fade ended produced. Also, when an animation finishes and is released to the pool or disabled, Update keeps running for that frame. Fade-ins should end fully opaque, and a finished animation should do no more work that frame.

In Update, TimeActive is advanced by Time.deltaTime before the fade-in check, and alpha is only written while TimeActive < FadeInDuration. On the frame where TimeActive first passes FadeInDuration, the branch is skipped, so the alpha left behind is the value from the previous frame, which is below 1. That value depends on frame timing. I want the branch to run one last time on that crossing frame. Checking the time before this frame's increment, TimeActive - Time.deltaTime < FadeInDuration, does that. Mathf.Clamp01(TimeActive / FadeInDuration) then writes exactly 1, and later frames skip the branch as before. I prefer this to setting alpha to 1 in a separate step because it reuses the existing clamp.

On completion, the DestroyOnComplete path calls GameObjectPool.Release(this), and the final else path sets enabled = false. Execution then falls through to whatever follows in Update, which probably touches state on an object that is pooled or turned off. Returning right after each of these stops that. A test should check that alpha is exactly 1 after a large deltaTime carries TimeActive past FadeInDuration. It should also check that nothing else in Update runs after release or disable.